The shell-taking tests' sign-in helper assumes the bridge install prompt always appears and taps its "later" button straight away. When the prompt doesn't show, or shows late, the helper fails or races. It should wait for the menu to be drawn and dismiss the prompt only if it appears.

Right now ShellAsync signs in, gets the shell, and immediately calls TapAsync on "pos-bridge-install-later". After that it waits until the shell has no sheets. That bakes in two assumptions: the install sheet is always present, and it is already there when the shell is handed back. Neither holds reliably. On some tills the prompt shouldn't appear at all, and when it does appear it may arrive after the shell, so the tap either fails or runs too early.

My plan is to first wait with UntilAsync for the menu tile "pos-tile-it-croissant", so I know the shell has actually rendered. Then I poll for the "later" button using a bounded loop of up to 100 short delays, running Dispatcher jobs on each pass. I tap it only if it turns up. I can't use UntilAsync for this step, because it presumably waits for a condition that has to become true, and an absent prompt is a valid outcome here. The bound means a till with no prompt costs a short wait instead of a failure. The final wait for no sheets stays as it is. Tests should pass both with and without the prompt showing.